When checking whether a reservation's group has any transactions exported to the accounting package, passing a member reservation (not the group leader) misses the rest of the group. The check should cover the whole group whichever reservation in it is passed, so exported lines are not overlooked.

ReservationHasExportedTransactions, with pInclGroup set, builds a subquery for reservations whose ReservationID or Group_ReservationID equals pReservationID. That works only when pReservationID is the group head or an ungrouped reservation. For a member, it matches the member itself and anything pointing to the member, probably nothing. Its siblings and the head are missed, so the method can return false while other lines in the group have a Pastel_ExportID above 0.

My fix is to resolve the group first. I look up ISNULL(Group_ReservationID, ReservationID) for the given reservation, which yields the head for a member and the reservation itself for a standalone booking or a head. I then build the same OR filter around that ID. I could fold the lookup into one nested SQL, but a separate PosDb.Rows call with SQLGetId keeps the subquery readable. If the reservation row does not exist, FirstOrDefault gives 0, so nothing matches and the result is false. That seems acceptable for a missing reservation. When pInclGroup is false, the behaviour stays the same. A test should cover a member whose sibling has an exported transaction and expect true. It should also check that a head and an ungrouped reservation still work.